The product size lookups in the data layer share one list and one single-item holder across every call. A later or concurrent lookup can wipe or overwrite results a caller already holds. Each call should return its own independent results.

Right now each lookup method resets shared members before running its query. The list methods call productSizeInfos.Clear() and the single-item method sets productSizeInfo to null, then fill them from the reader. Because those are members and not locals, the list a caller gets back is probably the same object the next call clears and refills. Holding on to an earlier result is therefore unreliable, and two threads going through the connection pool can mix their rows together. Guarding the shared members with a lock would stop the mixing, but callers would still get an object that changes under them. Declaring a fresh local List<ProductSizeInfo> and a local ProductSizeInfo in each method removes the sharing entirely.

The member declarations probably become dead after this. I need to check whether anything else in the class reads them before removing them. I also need to confirm that no caller depends on reading the member after the call rather than using the return value. Because a local now has the same name as the member, the member is shadowed inside these methods. A test should call a list method twice with different filters and assert that the first returned list is unchanged. It should also cover the no-connection path, where the list method should return an empty list and the single-item method should return null.